In the piano key view, the activation and release handlers keep their key-state work in local delegates that are both named just "d". The name does not say what the delegate does. Someone reading the OS-version branch and the animation call has to look back at the delegate body to find out. The delegates should get names that describe their purpose, and behaviour must not change. This is part of a wider pass that replaces single-letter or vague identifiers in the app.

In OnActivated, the local delegate calls _noteState.NotifyNoteOn with the key ID and velocity when _noteState is not null. On IsOS9Plus it runs directly after _pressed is set and UpdateKeyImage is called. Otherwise it is the animations block of a 0.06 second UIView.Animate. In OnDeactivated, the delegate clears _pressed and refreshes the key image. It runs directly on IsOS9Plus. Otherwise it goes into a 0.2 second animation with a 0.05 second delay and BeginFromCurrentState. Both delegates are named "d". I'll call them "notify" and "release" so each call site says what it triggers.

This is a pure rename of locals. The durations, delays, option flags, the null check and the ordering all stay exactly as they are. The names live only inside each method, so no callers need updating. I'm doing similar renames elsewhere, for example view for v in DeactivateAllKeys and the frame-helper parameters. A test would only need to confirm the key behaves the same: pressed state, image update, and a note-on notification with the same key and velocity on both the OS9-plus and the older path.